The WPF view model that adds sources and loads, edits elements and edits conductor settings builds the WinForms model editor dialog itself, checks the dialog result, casts the edited model and wires power and ground terminals. The WinForms controller repeats the same steps. This duplication means the two front ends can drift apart, and it ties the WPF view model to System.Windows.Forms types. The wanted outcome is one shared way to open the editor and get back an edited copy, or nothing when cancelled, with no visible change for users.

Today each of AddDevice, ShowSettings and EditElement opens its own ModelEditor in a using block and calls Init with the model. It then calls EditorDialog.Show, compares the result with DialogResult.OK and casts editor.Model back to the expected type. AddDevice does the most. It filters Model.Components down to components that have a pin on both the first power net and the first ground net, and it bails out unless a component was picked. It then builds PowerTerminal and GroundTerminal with TerminalModelUtils.CreateTerminalModel. The controller has a private EditPinModel that does nearly the same, and HandleEditPassives repeats the plain edit pattern. The WPF file imports System.Windows.Forms only to name DialogResult.

The cause is that the dialog plumbing has no home. EditorDialog already owns Show, so it is the natural place for two small helpers. The first is a generic Edit<T> that returns the edited copy, or null on cancel. The second is a static EditPinModel that takes the simulator, the model, both nets and a caption, and returns null when the dialog is cancelled or no component is picked. Once these exist, the WPF view model no longer mentions DialogResult, and I can drop the Forms import.

I could instead keep the controller's EditPinModel and call into it from WPF. That method is private to the controller and reads a groundNet field, so it is tied to that controller's state. Moving it into EditorDialog with ground passed in explicitly makes it usable from both places. Making Edit generic lets callers such as ShowSettings get a ConductorsSettings back without a cast at the call site. EditElement still needs two casts to VoltageRegulatorModel, for the regulator branch. I'm also giving Edit an optional category argument and passing it through to ModelEditor.Init as a fourth parameter. I still need to check that Init accepts it and that null means "all values", which is what the existing calls rely on.

For AddDevice, the shared helper preselects model.PowerTerminal?.Component. A freshly constructed BatterySourceModel or CurrentLoadModel probably has no PowerTerminal, so this should equal the null the old code passed. I need to confirm that. The component filter is the same, except that it reads from the SimulatorManager passed in, which here is Model. The net selection stays network.PowerNets.First() and network.GroundNets.First(), so a network with no power or ground net still throws as before. On a null result, nothing is added and Refresh is not called, which matches the old early return.

EditElement keeps its structure. On null it returns before touching SimulationLimitChanged or Refresh, as the early return did before. Otherwise it replaces the model in whichever network holds it, or in VoltageRegulators. ShowSettings sets Conductors, SimulationLimitChanged and TemplateModified only when an edited copy comes back. On the controller side, HandleEditPassives folds the edit call into its guard, and its private EditPinModel goes away in favour of the shared one. The other callers of that private method, such as the source and load edit handlers, need to move to the new signature.

Tests should pin down three things. Cancelling any of these dialogs leaves the model untouched and raises no change flags. Accepting replaces the element at the same index. Adding a device with no picked component adds nothing to PinModels. A direct test of EditPinModel's component filter, requiring pins on both nets, would also help.